Several local variables in this data-access and logging helper have misspelled names. Both connection-building constructors, the SQL one and the OleDb one, spell the connection-string variable "ConnrctionString". The error-log writer names its file-path variable "patch". These typos make the code harder to read and search, and "patch" wrongly suggests a change set. The wanted outcome is correctly spelled names, with no change in behavior.

Today the SQL constructor and the OleDb `Aceess` constructor each read `ConfigurationManager.AppSettings[KeyName].ToString()` into a local called `ConnrctionString` and pass it to `SqlConnection` or `OleDbConnection`. The error logger maps "~/ErrLog/" + date + "Log.txt" into a local called `patch` and opens a `StreamWriter` on it in append mode, inside `lock (fileLock)`. All three names are purely local, so I can rename them to `ConnectionString` and `path` without touching any signature, field or caller.

I'm leaving other odd names alone, such as the `Aceess` class name, because renaming a public type would break callers and that is outside a typo cleanup. I'm also leaving the `StreamWriter` local `sr`, which is only an unclear name, not a misspelling. A local named `ConnectionString` doesn't clash with anything in these constructors, since none of the other identifiers used there, such as `myConn`, `KeyName` and `ConfigurationManager`, has that name. The existing behavior stays as it is: a missing key still throws `NullReferenceException`, and the log file name, append flag and encoding are unchanged. No new test is needed beyond making sure the project still compiles. If tests exist, they should keep confirming that construction from a valid key yields a connection and that logging appends to the dated file.